Every HTTP test class in the test project keeps its own copy of the long ASP.NET control-name prefix for the main content area. The copies go by different names (Main, Content, M), so a change to the master page layout means editing each one, and the classes read differently for no good reason. I want one shared definition that all the page tests use. While tidying the requisition tests, the test for consecutive requisition numbering should leave that class. Test behaviour should otherwise stay the same.

Right now the requisition test class declares a private constant Main holding "ctl00$ctl00$ASPxSplitter1$Content$ContentSplitter$MainContent$". It builds Grid and Form from it, and it builds every posted field name and event target from it: txtJob$I, btnSubmit$B, the quick-add popup fields, grdReq, grdStashedCarts, btnFinishReq$B, the cancel popup button and the submit confirmation button. The receiver, material return and release test classes each hold the same string under their own names, Content, M and Main. That is four copies of one fact about the master page, and none of them is tied to the Site helper that actually posts the forms.

The prefix belongs to the page chrome, and the page chrome is what Site talks to. So I am moving it onto Site as a public constant, Site.Main, and having every test class refer to it. I considered keeping a per-class alias such as "const string Main = Site.Main". That would keep the call sites short, but it would bring back the naming drift between classes, so I am not doing it. In this class Grid and Form become Site.Main plus their own suffixes. Every other literal use of Main becomes Site.Main. Field names that already go through site.Field in other classes stay as they are, because that helper resolves names on its own.

The string has to stay exactly the same, trailing dollar included. Every key is formed by plain concatenation, such as Site.Main + "grdReq$E7", and every event target as well, such as Site.Main + "grdStashedCarts" together with "CUSTOM|SelectButton|0". A missing or doubled separator would not fail to compile. The page would just ignore the field, and the tests would fail in confusing ways, or pass for the wrong reason where they assert that nothing changed. The same applies to the popup paths like popQuickAdd$frmQuickAdd$txtItemDesc$I and popConfirmSubmit$btnSubmitReq$B. The Form prefix also has to stay Site.Main + "ASPxFormLayout1$", because FinishReq's work order field is posted under it.

BuildReqPOTakesTheNextNumbersInTurn also leaves this class. It never touches HTTP. It loops over SaveCart, BuildReqPO and DeleteCart directly and checks that the second requisition number is one more than the first. It is a numbering rule in the data layer rather than something the requisition pages do. I need to confirm that the rule is still covered in whichever class ends up owning requisition numbering. If that turns out to be nowhere, the test should move rather than disappear. The invalid-job SaveCart test stays here, since the EnterJob page surfaces that message.

The other test classes change in the same spirit. The receiver tests stop reaching into Site's private HttpClient through reflection to post a multipart upload, and call an upload helper on Site instead. That lets them drop their System.Net.Http and System.Reflection usings. The material return and release classes shed their unused networking usings. Those edits need their own checks, but they depend on Site gaining the shared prefix constant first, so Site is the file to get right before the others.

Since this is a refactor of tests, the tests themselves are the check. Each requisition test should behave exactly as before: the invalid job message on EnterJob, "CLAW HAMMER (2) added to cart.", the empty-cart message, the quantity edit to 7, the stash and restore round trip, and the submit that shows a requisition number and lands back on EnterJob. If any of these now fails, the likely cause is a wrongly formed control name, not a change in the application.